The illustration tests cover printing and PDF output, but three user-facing paths have no coverage. First, when several quotes are selected and the print dialog is switched from saving a PDF to emailing it, the batch should be mailed, and pressing Cancel on the progress form partway through should drop the quotes that are not yet built. Second, the hidden print options, reached by double-clicking the dialog's header icon, include "Remove Dark Report Banners", and that choice should be kept for the next start. Third, the Help mail to the developers should reach the outbox with the right recipient and subject. These paths should be pinned down by tests so regressions show up.

Today the test class drives the main form through helpers. Toolbar and Menu trigger bar items, Click presses a named button on a dialog, and Answers scripts a response for each modal dialog in turn. What it has no way to do is fire a plain control's Click or DoubleClick the way the mouse does. The quote list's add button and select-all link, and the picture in the print dialog's header, are ordinary controls with no PerformClick that raises the event I need. So I will add a small shared Raise helper. It uses reflection to call the protected OnClick or OnDoubleClick on Control with EventArgs.Empty. That is less fragile than simulating real mouse input, and it still goes through the same event handlers the form wires up.

For the email-and-cancel test, I set MAPI_OUTBOX to a folder under Work so that outgoing mail lands as .eml files. I then clear the variable in a Finally block so later tests are not affected. I probably still need to confirm that the mail code honours that variable. After entering the Alabama quote, I add a second quote, select all, and assert that two are selected. I open the print dialog through biPdfFile, check that the tab it starts on maps to SaveAPdfFile, switch to EmailAPdfFile, and press OK.

Cancelling is the delicate part. The progress form runs while the modal flow is in progress, so a WinForms Timer polls at a 50 ms interval. It looks for a visible Quote_Progress_Bar whose status label starts with "Adding" and presses its cancel button, only once, guarded by a flag. I then assert that the flag was set, so the test cannot pass just because cancel never happened. Afterwards I read the single .eml, pull out the base64 attachment named DraraLio.pdf, and check three things. The PDF has one page, it contains "Quote 001", and it does not contain "Quote 002". The regex allows either CRLF or LF line endings.

For the hidden banner option, I run two starts in a row. In each one, the first scripted answer posts a DoubleClick on PrintPicture through BeginInvoke, so it fires after the print dialog is shown. The second answer records whether chkRemoveDarkReportBanners was checked, sets it to the value for that start, and clicks OK. The third cancels the print dialog. Expecting the recorded values to be {False, True} shows that the setting persists, and the second start clears it again. That second start also leaves the stored state clean for other tests.

For the Help mail, opening BarButtonItem1 from the menu should write one .eml. I assert the To line, SoftwareDevelopers@quote-support.example, and a subject built from "DraraLio - Experience and Suggestions v." plus Application.ProductVersion, each ending in CRLF. That pins the header format exactly.

Edge cases are mostly about timing. If the timer fires before the progress form shows "Adding", it simply waits for a later tick. If printing ends before the timer ever sees that label, the cancelled assertion fails clearly instead of the test passing silently. Using Single() on the outbox files also catches duplicate mails. No other code must change unless the outbox or progress-form members are not reachable from the tests; that still needs a look.